When a web page display is already showing a page in a web view, paging to another URL does not change what the viewer sees. The display's current assignment moves on, but the web view keeps the old page, so the two disagree. Paging while the page is visible should load the newly selected URL into the existing web view, for example wrapping from the second URL back to the first. A test should also cover this, not just the first display.

The bridge method that sets up a web view for a display mesh creates a VuplexWebviewController only when the view entry has none yet. In that branch it calls LoadObjectWebView with the url and sets the prefab scale. On any later call for the same mesh entry the existing controller is reused, and its comment says outright that a new url passed for an already registered mesh is not loaded. That is the cause: a paging operation on a shown display gets as far as this method with the next url, and the url is ignored.

I could tear down and rebuild the controller whenever the url differs. That would throw away the web view and redo the asynchronous setup and scaling for every page turn. It is simpler to keep the single controller per mesh entry and, when one already exists, call LoadUrl on the view from GetWebView. I use a null-conditional there because the web view may not exist yet while the asynchronous load is still running. In that window the new url is probably dropped, and that still needs a look. I also update the comment so it describes the new behaviour.

The existing test only checks the first display with URLAssign_ 1 and operation_ 2. I will keep the action component in a local so the test can overwrite it a second time with operation_ 4, then interact and run a few frames. The assertions should check that CurrentAssign wraps to 0 and that the WebViewPrefab's WebView.Url is the first URL. This proves the view itself reloaded and that the assignment index was not the only thing to change. The test should also check that no engine errors were logged.